Trailing stop orders entered from the order ticket with a percent trail get the wrong chart-derived stop price. The ticket sends its offset as TrailingAmountPercent, and the watcher treats that as a flat price amount. Percent trails should behave the same whichever way they arrive.

In the service, the trailing price is computed as Lowest times (1 plus the percentage) for buys, or Highest times (1 minus it) for sells. That happens only when offsetType equals FixPegOffsetType.Percentage. Every other type falls through to plain addition or subtraction of diff. The order ticket sends its percent trail as TrailingAmountPercent, so a 2 percent sell trail from the ticket currently gives Highest minus 2 instead of Highest times 0.98. The fix is to let both enum values take the percentage branch in the buy and sell cases. I use an "is ... or ..." pattern rather than converting the offset type somewhere upstream, because changing the order itself could affect how it is reported or resent.

The test adds a third sell order with TrailingAmountPercent, placed at the same minute as the existing Percentage order. It asserts that its PriceFromCharts equals 110 times 0.98, which is exactly what the Percentage order gets.